The shared utility library that the file-type selection form calls into is now exposed as `iasm`, not `velrania`. Its resource lookup is also renamed from `GetVelraniaResource` to `GetIasmResource`. This form, like the other WinForms and WPF callers, still refers to the old names and will not compile. Every call site needs to use the current names while behaving exactly as it does now.

The form uses the old namespace in five places. It loads the window title and the combo placeholder through `velrania.Module.GetVelraniaResource` with keys `__IAS_0049` and `__IAS_0050` and Korean fallbacks. It fills `LocalFile` and `FileSize` through `velrania.File.GetFileName` and `GetFileSize`. In the OK path it reads the extension through `velrania.File.GetFileExtension(data.LocalFile, true)` to match the selected entry. Once the library is exposed only as `iasm`, none of these resolve. The fix is a direct rename to `iasm.Module.GetIasmResource` and `iasm.File.*`. The resource keys, fallback strings, arguments, and the "Bytes" suffix all stay the same, so the UI text and the combo order that `btnOk_Click` depends on do not change.

I am not adding a compatibility alias or a wrapper. The other callers, such as the upload list control, the BDEditor image library, and the thumbnail helper, are being moved to `iasm.File`, `iasm.Picture`, `iasm.Process`, `iasm.ComputerInfo` and `iasm.Module.GetAppResource` in the same pass. A shim would only keep the old name alive. I still need to search the whole solution for any remaining `velrania.` references so the build is clean. I also need to confirm that the `__IAS_*` keys resolve the same way through the renamed method. A test should check that the title and placeholder text match what they were before, that the file name and size labels are filled, and that extension matching on OK still selects the right entry.